Language-pair matching in the AnyTM plugin forces every source and target culture through an explicit CultureInfo cast before checking compatibility, scoring candidate directions, or expanding a pair into specific cultures. A culture that does not convert cleanly can make these checks throw an InvalidCastException instead of simply matching or not matching. Compatibility checks, ranking and expansion should work directly on the culture values that language pairs carry, and give the same results as today for ordinary cultures such as "en" against "en-GB".

In CompoundLanguageDirection, the OnlyCompatibleLanguagePairs check, the lazy filter over the ranked list, and the scoring helper all cast SourceCulture and TargetCulture to CultureInfo before calling AreCompatible. The scoring adds 4 or 2 for an exact target or source match and 1 for a compatible one. The same cast pattern appears in the reverse-direction check, the wrapper factory, GenericAnyTMProvider.GetLanguageDirection and ExpandLanguagePair. The culture properties are probably CultureCode values, since LanguagePair is built from CultureCode, so each cast is a conversion that can fail.

I want to drop the casts and pass the culture values straight to AreCompatible, Utils.GetSpecificCultures and the SimpleSwitchableLanguageDirection constructor. That depends on those members accepting the values without a cast, so their overloads or extensions still need a look. I am not adding a conversion helper, because that would keep the same fallible step in one place. One call is mixed: ld.SourceLanguage is still cast to CultureInfo, while the requested SourceCulture is passed as is. AreCompatible has to accept that mixed pair. The subsegment wrapper only loses a redundant interface cast and still passes CultureInfo to ChangeTranslationUnitLanguages. The comment in the factory still describes the old casts and should be updated.

Tests should confirm that compatibility results are unchanged. A neutral "en" should be compatible with "en-GB", an exact match should still score above a merely compatible one, and the reverse-direction check should still detect a swapped pair. The filter should still narrow the ranked list without reordering it. A pair with a culture that never converted cleanly should now be evaluated without throwing.